When several copies of the same lab apparatus (flask, beaker, tweezers, spoon and so on) exist with the same name, a component can bind to another copy's object at Awake and then control or rename the wrong one. Each component should always bind to its own GameObject.

Right now `_PingDiShaoPing_S.Awake` sets `gmeObjMain` with `GameObject.Find(base.name)`. That returns the first active object in the scene with that name, not necessarily the one this component sits on. Before Awake gives the object a unique name, clones usually share the same name, so a second flask can resolve to the first. `gmeBody` is then looked up among the wrong object's children, while the `gmePSQiPao*` lookups use `base.gameObject`, so one instance can end up mixing two objects.

The component already holds its own object, so I assign `base.gameObject` directly. Keeping `Find` and moving the rename earlier would still depend on names being unique, and the lookup is pointless anyway. The old comment says the call must come before the prefix checks, and that ordering rule no longer holds, so I replace the comment. Many other apparatus scripts use the same self-lookup pattern and get the same change. A test should create two same-named instances and check that each `gmeObjMain` is its own `gameObject` and that each `gmeBody` is a child of it.